Cleaning a mail of placeholders for fields the recipients don't have also deletes valid ones. "[recipient: Name]" disappears even when a Name field exists, and so does a placeholder for a field titled with a space, such as "Zip Code". Field titles containing regex characters can break or mis-match placeholder lookup. Inserting code before the end of the body wipes out a whole document that has no closing body tag. Mail authors lose content without warning. Valid placeholders should survive the cleanup, titles should match literally, and a document without a closing body tag should get the code appended at its end.

The removal callback reads each placeholder with SplitFormatedField and keeps it only if fieldTitle equals an existing field's Title. The title is cut from one character after the colon, so "[recipient: Name]" yields " Name" with its leading space. That never equals "Name", so every placeholder written in the usual style gets deleted. A second mismatch sits on top of that. The pattern builder turns spaces in a field into underscores, and placeholders are probably written the same way by FormatField (worth a look to confirm). So "Zip Code" appears in the HTML as "Zip_Code" and can never equal the raw Title.

I want to fix both sides of the comparison rather than loosen it. I'll trim the title after RemoveAllTags in SplitFormatedField. In the callback I'll normalize the existing Title the same way the pattern builder does, trimmed and with spaces replaced by "_". The comparison stays case-sensitive, which keeps the existing rule. Trimming inside SplitFormatedField affects every caller, not just removal, so the other users of fieldTitle still need a check that none depends on the leading space.

The pattern builder concatenates the field straight into the regex. A title like "C++" or "Price (EUR)" then acts as regex syntax, or fails to compile. I'll wrap it in Regex.Escape. The word boundaries need care too. \b next to a non-word first or last character demands a word character on the other side, so an escaped "(EUR)" could never match. Negative lookarounds for \w express "not glued to another word" in every case. An empty field has nothing to escape, so I keep the plain \b there and its matching doesn't change. The gaps still exclude "[" and ".", so a match still cannot span two placeholders.

InsertBeforeEndBody returns "" when no closing body tag is found, which throws away the input. Appending the code to the end is the least surprising result for a fragment. The search stays case-insensitive and uses the last occurrence.

The test should load a mail with HTML holding "[recipient: Name]" and a placeholder produced by FormatUserField for a field titled "Zip Code". After running RemoveNonExistingRecFields against a collection with both fields, the test should assert that both placeholders are still in the HTML. That pins down the leading-space trim and the underscore normalization together.